The serializer model (WelbeVex) can read a CounterMappingEntry from EventsUserFriendlyMapping but cannot write one, so these entries cannot be serialized back out. They need to be written in the same wire shape the reader expects. Label and counter type go in their field numbers, values at their defaults are left out, and extension data is kept. A counter value the reader would not accept should be rejected at write time, not produced as output the reader later refuses.

ReadCounterMappingEntry already decodes field 1 as the label string and field 2 as the counter type. The writer has to mirror that. I follow the pattern of the sibling writers being added, such as WriteChallengeEvent and WriteObjectiveBaseContent. First, refuse any subtype other than CounterMappingEntry itself. Then skip a null counterLabel and a zero counter. Finally, write field 2 as a varint via WriteInt32 and end with AppendExtensionData so unknown fields survive a round trip.

The part that needs care is validating the enum. WriteChallengeEvent uses Enum.IsDefined against ECounterType, but here the reader's accepted cases are described as the codes in ECounterTypeRanges. I want the writer to refuse exactly what that reader refuses, so I check the value against those inclusive [low, high] pairs and call ThrowEnumException when no range contains it. That stays consistent with the reader only if ECounterTypeRanges really matches the reader's switch, and that still needs a look.

Tests should cover these cases:
- A null label writes nothing for field 1.
- A zero counter writes nothing for field 2, even though zero may fall outside every range.
- Values at both ends of a range pass.
- A value just outside a range throws.
- A round trip through ReadCounterMappingEntry gives back the label, the counter and the extension data.